The panorama tool crashes when launched without a language argument. It takes the requested language from its first command-line argument, and with no arguments it fails before its unhandled-exception handler is attached, so there is no friendly error. Starting it plainly, with no arguments, should bring the program up in the default en-US culture. The existing language test should also check that a plain start keeps running.

At startup the program logs "Application started" and then builds FormMain from repLang[0]. With no arguments that index throws. Because the handler for unhandled exceptions is attached only after the form is created, the process simply dies. I could move the handler registration earlier, but that would only report the crash. What users want is a working start, so I fall back when repLang is empty: if repLang.Length is greater than zero I use the first argument, otherwise culture1.Name, which the comment calls the en-US culture name.

The existing test already builds a mono ProcessStartInfo with an isolated HOME and works out the log path under .config. A second launch needs both, so I pull them into a StartProgram(home, language) helper and a LogFile(home) helper. For the plain start I pass an empty language. That leaves a trailing space on the command line, which probably produces no extra argument, so repLang should really be empty. This is worth keeping in mind if the test behaves oddly.

The test needs care because the log line is written before the FormMain line. The log file appearing proves nothing about surviving the constructor. So I wait, polling up to 60 times at 500 ms, for the log in a fresh temp HOME. Then I assert that WaitForExit(3000) returns false, which means the program is still running, and then I kill it. Before the fix, the program would exit in that window.